A few spots in the sound-group code read awkwardly and should be tidied with no change in behaviour. The muted-group count in the load log uses a clumsy fully qualified LINQ call. The submerge tick uses a vague local name that hides what it holds. The per-group volume setter states the same comment twice. Cleaning these up makes the code easier to maintain.

These are three small readability fixes, and none of them should change behaviour. In the load path, the muted count calls System.Linq.Enumerable.Count(soundGroups, ...) by its full name. Writing it as the extension call soundGroups.Count(sg => !sg.UserEnabled) reads naturally next to soundGroups.Count on the following line. That form depends on System.Linq being imported in this file, and I still need to confirm the using directive is there. The property Count and the extension Count(predicate) resolve differently, so the log keeps printing the total and the muted number as it does now. In OnSubmergeTick, the local named `now` sounds like a timestamp, but it holds the result of IsHeadSubmerged. I'll give it a name that says what it is. The early return when the state is unchanged, and setting `submerged` before the loop so UnderwaterMult reads the new state, both stay as they are. In the volume setter, the second comment repeats the block above it, so I'll drop it.

Since nothing functional changes, the existing behaviour is what a test should pin down. The muted count in the load log should still match the groups with UserEnabled false. Submerge transitions should still re-target live sounds only when the head state actually flips.